The logging wrapper carries a lot of clutter that makes it harder to read and maintain than it should be. The two low-level log entry points copy every parameter into a second local before using it. The console writer computes a module name it never uses. The log-file setup builds a date format object and splits the working directory, then ignores both. The exception handler stores a message it never reads. The init helper wraps a comparison in a redundant ternary. I want this tidied up with no change at all to what gets logged, where it goes, or what init returns.

The two native-facing entry points copy their arguments into locals before doing anything. The plain info one copies `pModuleName` and `pMessage` into `moduleName` and `message`. After replacing a null `pSourceFile` or `pFun` with `string.Empty`, it copies those and `nLine` into `sourceFile`, `function` and `lineNumber`. It then hands the copies to `LogToConsole` or `LogToFile` depending on `GlobalVariable.gMode`. The error-code variant does the same and appends `" errorCode = {0}"` to its copy of the message. None of the copies adds anything. Strings are immutable, so the parameters can be used directly. That includes the `+=` onto `pMessage`, which changes only the local parameter and never the caller's string.

Other bits are plainly dead. `LogToConsole` computes a module name from `strFile` through `Path.GetFileNameWithoutExtension` and ignores it; the output uses `strModuleName`. In the log-file setup, the `try` block creates a `DateTimeFormatInfo`, reads the current directory and splits it on backslashes, and uses none of it. The catch block copies `exception.Message` into `exeMessage`, with a stray double semicolon, and never reads it. `LogCallerInfoString` goes through `machineName`, `fileName` and `threadName` only to assign `machinesinfo` and `threadsinfo`. I can assign those directly with the same concatenation and the same `th_{0}_{1}_{2}` format. The init helper returns `LOG_INIT(...) == 0 ? true : false`, which is just the comparison. The timestamp line wraps `DateTime.Now.ToString(...)` in `String.Format("{0}", ...)`, which is the identity.

I am deleting and inlining rather than, say, pulling the shared console-or-file dispatch of the two entry points into a helper. The goal is a tidier file with behaviour I can check by reading, and a new helper would be a design change beyond that. The comments stay where they are. These include the notes that null file and function become empty strings, that the code is appended as text while the level tag stays INFO, and that a failing `FileStream` constructor leaves `gLogStream` silent. They still describe what the code does.

There are a few edge cases. A null `pMessage` in the error-code path still becomes `" errorCode = N"`, because string concatenation treats null as empty. That matches today. Removing the unused `GetFileNameWithoutExtension` call could only differ if that call throws on odd path characters, which on some runtimes it probably can. In that case console logging would now succeed where it used to fail, which is harmless. Likewise, dropping `Directory.GetCurrentDirectory` from inside the `try` removes one possible source of an exception that the catch would have handled. I'd still glance at whether anything depended on that path, but I expect nothing did.

Nothing outside the file should need changing, since every signature stays the same. Related cleanups elsewhere in the project are in the same spirit but independent. Examples are the inlined orientation log message, `AllocHGlobal(cb)` reusing the size already computed, and a redundant `ToLower` on an already-lowered argument.

A test should pin down that output is byte-for-byte unchanged. In console mode that means the `[INFO]` line with module, process id, thread id and message. In file mode it means the timestamp prefix in `[yyyy/MM/dd HH:mm:ss.fff]: ` form followed by the message and the line feed. The error-code path should still yield text like "open failed errorCode = 5". Null file and function arguments must not throw. The init helper should return true exactly when `LOG_INIT` returns 0, and `machinesinfo` and `threadsinfo` should keep their current formats.